Sorting skills on the package screen fails when a skill has a job value above 3. This is because the sort looks up a four-entry ranking by job directly. The display already treats such jobs as job 0. The sort should treat them the same way, so the list orders cleanly and no longer breaks. The sell screen's skill sort should get the same handling.

SkillSortRule in PackageUI first orders by star, descending. It then compares skillSort[job] for both skills, where skillSort is {3, 2, 1, 0}, so job 0 ranks highest. After that it falls back to strength level. Any job above 3 indexes past the end of that array and throws, which aborts the sort. The display already shows those jobs as job 0. So the simplest consistent fix is to clamp: any job greater than 3 maps to 0 before the lookup. I considered growing the array instead, but that would invent a rank the display doesn't use. Negative jobs are still unguarded. The clamp only handles values above 3, and I'm not addressing negatives here.

SellUI has the same comparer with a jobSlotOrder array and the same flaw, so it needs the identical clamp. The comments in both places should describe the new behaviour. A test should sort a list containing a job-5 skill and check two things: it doesn't throw, and it ties with a job-0 skill of equal star rating, after which strength level decides the order.